Opening a cider from the recent activity feed no longer builds. The call that creates the cider page passes the source page name and the review to scroll to under argument names that probably no longer match the page's factory. Tapping an activity entry should again open that cider page, scrolled to the review in question.

In the recent activity cell, the tap handler awaits CiderPage.CreateCiderPage with _data, the cider, sourcePageName set to "RecentActivityPage" and scrollToRevID set to revToScrollToOnCiderPg. It then pushes the page through _enclosingPage. The factory's parameters now appear to be fromPageName and reviewIdToScrollTo, so these named arguments fail to compile. I rename them to match. I keep them named rather than switching to positional arguments, because a bare review id in a list of optional parameters is easy to bind to the wrong one. Another caller shows the risk: it passes expectedVersion: 0.

That other call site, which passes expectedVersion: 0, needs the same update, and I should search for any others. The using for CalleVo.Pages.TemplatedPage looks unused here, so I drop it, but I should confirm that nothing in this file still depends on it. A test should check two things: tapping an activity entry opens the cider page scrolled to revToScrollToOnCiderPg, and the page records "RecentActivityPage" as where it came from.